The script engine's file has two faults. FTP exception error codes are read through a member that no longer matches the exception type, so the file does not build cleanly. File and folder action messages also ignore the requested indentation level, so nested output prints flat. Both need fixing so reported codes stay correct and nested actions read clearly.

The exception handler in this file computes error_code_to_return from ftp_exc.Error and negates it when return_negative_error_code is set. Alongside this, PelleTecCommandException is switching to the FileStoreException members ErrorCode and ErrorMessage, so the exception type probably exposes ErrorCode now. Reading Error is out of line with that and should use ErrorCode in both branches. The sign logic and the ShowMessage text stay as they are. Other places that read ftp_exc.Error or error_code probably need the same look.

The file-action display method takes an indentation level but calls showFileOrFolderActionCallback with a hard-coded 0. That flattens every nested action. I will pass indentation_level through. The hide_on_silent check and WriteFileActionToLog stay unchanged. Tests should cover two things. First, a caught FTP exception reports its ErrorCode, negated only when return_negative_error_code is set. Second, the callback receives the indentation level the caller gave, including a nonzero one.